The end of GetState in the camera core logic trunk hands the same state dictionary around under two names, `nodes` and `ipd`, which makes the merge with the base state harder to follow. Tidy it so one name is used throughout, with no change in behaviour.

Right now GetState fills `nodes` with member states such as FRAME_RATE, binds that same dictionary to a second local, `ipd`, then copies every key from `base.GetState()` into `ipd` and returns `ipd`. Because `ipd` is just another reference to `nodes`, the alias adds nothing. It also blurs the comment above the loop: base state is copied in last, so a base key that equals a member key overwrites the member's entry. I drop the alias and write into `nodes` and return `nodes` directly, so it is obvious the base entries land in the very dictionary the member states were put in.

The loop, the order of the merge and the overwrite-on-collision behaviour all stay the same. No other code changes. A test should check that the returned dictionary holds the member keys, such as FRAME_RATE, along with the base keys, and that on a key collision the base value wins.